In the download routine, the local WebClient variable is named `Client` with a capital letter. That makes it look like a property or type instead of a local, which goes against the usual C# style for locals. It should follow camelCase so the method reads consistently. Download behaviour must not change.

The method builds `zipPath` and creates a WebClient held in a local called `Client`. It wires `client_DownloadProgressChanged` and a completion lambda to it. The lambda disposes `Client` and reports "Download failed" when there is an error or the download was cancelled. After rewriting the url hosts, the method starts `DownloadFileAsync`. The capitalised local clashes with the camelCase names nearby, such as `zipPath`, `url` and `fullPath`, and with the existing handler prefix `client_`. It also makes it unclear whether `Client` is a class member.

I'll rename the local to `client` wherever it appears: the declaration, both event subscriptions, the `Dispose` call inside the lambda, and the final `DownloadFileAsync` call. The lambda's parameters are `sender` and `e`, so neither clashes with the new name. I still need to check that the class has no field or property called `client` that the rename could shadow. There is no behaviour change to test. The code only needs to compile, and a download should still report progress and completion as before.